Uploading a file from the download upload control does not reliably store it. Each submission should become its own downloadable file entry, with its name, introduction, type and URL saved and marked for the PC site only. Two uploads in a row should give two entries, not one, so every uploaded document shows up in the download list.

Right now the submit builds a new File, sets "DateTime" to a string formatted by SitePublicFunction.FormatDateTimeToString, sets "[Name]" with brackets, and sets four integer device flags, DeviceP 1 and DeviceM, DeviceW, DeviceApp 0. It then calls file.Update. These property names look like raw column names rather than the business object's own properties. Calling Update on an object that was just created is probably not the way to insert a row. So the entry is likely not written as a new file, or its fields do not map. I will set the properties the object actually exposes: DateTime as a DateTime, Name, Introduce, FileUrl, TypeId, and boolean IsPc true with IsMobile, IsWeixin and IsApp false. The record is then inserted through FileCollection.Create().Add(file, out innerError), and a non-null result counts as success. The existing alert and reload path stay as they are, and innerError is still not shown to the user.

A test should post back the control twice with different titles and paths. It should then check that T_Files holds both rows in order with the right Name and FileUrl. It should also check that T_FileExtends has two rows for TypeId 1 with DeviceType '1', which is probably how IsPc is stored.